In the city panel, typing text that is not a number into a people-needs cell or a resource-price cell makes Convert.ToSingle throw a FormatException out of the grid's edit handler. The editor should instead reject the entry, leave the engine unchanged, and show the engine's values again in the cell.

Right now the people-needs handler reads Poor, Middle and Rich from the selected row with Convert.ToSingle and passes them to UpdatePeople. The resource-price handler does the same for column 1 and passes the result to UpdateResourcePrice. Text like "many" or "cheap" throws a FormatException, and nothing catches it. I'll wrap each conversion and its update in a try that catches only FormatException, so nothing is written to the engine. I don't want to rewrite the cell from inside the value-changed handler while the edit is still open. So in the catch I call BeginInvoke to run UpdateNeighborhood(mNeighborhoods.Text) after the edit ends, which refills the grids from the engine. A cleared cell still converts to 0, as it does today.

The bonus grids get the same treatment. The city panel test should write non-numeric text into a needs cell and a price cell that already hold 7 and 20. It then pumps messages with Application.DoEvents and asserts that the cells show 7f and 20f again. The existing check that the engine still has 7 and 20 afterwards stays in place.